A fluent-analysis data tip component in the debugger visualizer throws a NullReferenceException when it is created without an associated view model, and again when it is disposed. It should work without a view model, so the visualizer stays usable in that case instead of crashing.

The constructor fetches IFluentPartState, FluentPartDataTipSharedState and FluentPartDataTipWindowFactory from VisualStudioServices.ComponentModel. It then subscribes AssociatedViewModelOnDisposing to AssociatedViewModel.Disposing without checking for null. DisposeInternal unsubscribes the same way before calling base.DisposeInternal. When AssociatedViewModel is null, which is probably possible for some hosting paths, both places dereference null. Construction fails, and if construction gets past that, disposal fails.

I'll guard both the subscription and the unsubscription with a null check. Leaving AssociatedViewModel null is less invasive than making it required or substituting a placeholder view model, and having no view model simply means there is nothing to listen to. The unsubscribe check has to match the subscribe check. base.DisposeInternal must still run whether or not there is a view model. I should look at the other uses of AssociatedViewModel in this class, since they may need the same treatment. A test should build the component with a null view model and dispose it without an exception, and should check that with a real view model its Disposing event still reaches the handler.